Across the view models, several local variables and parameters have misleading or meaningless names. Examples are a label called `subscription` that only marks highlighted packages, `arg1`/`arg2`, numbered exception patterns, and a lambda parameter that shadows a field. Rename them so the code reads clearly. Behaviour, including the analytics event text, must not change.

In the packages view model's tap handler, a local named `subscription` holds " Destacado" when `item.Highlighted` is true and an empty string otherwise. It is interpolated into the analytics label "Paquete{...} [{item.Name}]". The name suggests something about subscriptions, but the value only flags a highlighted package. I'll rename it to `highlightedLabel`, and do the same in the two "Comprar" tracking calls in the buy-package view model. The interpolated text, the `Task.WhenAll` pairing of tracking and navigation, and the `isRoot: false` navigation all stay as they are.

The same clean-up applies elsewhere. `OnUpdate`'s `arg1`/`arg2` become `result`/`exception`. The numbered `movEException` pattern variables get names tied to their error codes. The Select lambda's `data` becomes `item`, since it currently shadows the outer `data` field. The `SetOptionsAsync` overrides use a type parameter named like a concrete type, which is confusing, so it becomes `T`. A check should confirm the analytics strings come out identical for highlighted and non-highlighted packages.